Choosing ElevenLabs or Deepgram as the speech-to-text provider does not actually use either service. Groq's Whisper silently stands in for both. We want those choices to send each captured utterance to the named provider, with the bias vocabulary passed along. They should behave like the existing whole-turn transcribers. Each request should be traced once to the AI trace sink as a speech transcription, with the API key redacted. A failed send should still fall through to the fallback transcriber. Without this, the provider setting is misleading, and comparing providers on real speech is impossible.

The shared mic base class already handles capture, level metering and WAV encoding. Each concrete transcriber then does its own POST, timing, tracing and answer parsing; Groq's and OpenAI's probably each carry a copy of that sequence. The stt selector cannot honour ElevenLabs or Deepgram because no transcriber exists for either, so Groq is returned for them. Writing two more transcribers that each repeat the send-time-trace-parse code would spread the same rules about redaction, trace shape and fallback across four places.

I'll lift that sequence into one protected helper on the base class. The provider builds the request itself, since multipart for ElevenLabs and a raw audio body with query keywords for Deepgram don't share a shape. It then hands over the request, service name, model, key, sink, request metadata and a small delegate that pulls the transcript out of the parsed JSON. A single fixed parser wouldn't work, because the answers differ: a top-level "text" for ElevenLabs, and the first channel's first alternative for Deepgram. The helper traces exactly once on every path. On a thrown send it records the redacted message, traces and rethrows so the base class can try the fallback. On a non-success result it logs the redacted body, traces with an "HTTP code" error and returns null. Otherwise it parses, trims, and marks success only for a non-blank transcript.

There are a few edge cases. The timer stops and LastTranscriptionMs is set in a finally block, so a thrown send still records its duration. The response code goes into the trace only when it is above zero. A missing JSON path makes Deepgram's delegate throw, and that is caught as a malformed answer and logged. A blank transcript is traced as a failure with "response held no transcript". The trimmed value, possibly empty, is still returned, so I need to check how the caller treats an empty string compared with null.

Alongside this, I'll add the ElevenLabs and Deepgram transcribers and make the selector pick one by id prefix. OpenAI's transcriber becomes the fallback for everything except OpenAI, which keeps Groq. Whether Groq and OpenAI should move onto the helper still needs a look. Tests should pin down several things: one trace per call on each path, with the key absent from the recorded request, response and error; a rethrow on a thrown send; null on an HTTP error; and a failure trace for a malformed or blank answer.